A string list whose items contain backslashes does not always come back the same after it is stored and read again. An item that ends in '\' makes the following separator look like an escaped ';', so ["c\", "d"] comes back as one item. Any list of strings should survive saving and loading unchanged, including items with backslashes next to semicolons. The documented stored format should say how this works.

Today ConvertBack in StringListConverter escapes only ';' as "\;" and wraps the joined items as ";item1;item2;". Convert replaces every "\;" with the TMPSEMICOLON placeholder before it strips the outer separators and splits on ';'. A backslash in an item is written as is, so the format is ambiguous. An item "c\" followed by "d" is written ";c\;d;". On reading, the "\;" is taken as an escaped semicolon and the two items merge into "c;d". The fix is to escape the escape character too, writing '\' as "\\". Order matters on both sides. When writing, backslashes are doubled first, then ';' becomes "\;"; the other way round would double the backslash that SEMICOLON just added. When reading, "\\" pairs are hidden behind their own placeholder before "\;" is, so "c\\;" reads as an escaped backslash plus a real separator. I keep the placeholder approach and do not write a character scanner, which stays closer to the existing code. The known limit, noted in the comment, is that an item already holding the placeholder text comes back altered.

Existing stored values with a single backslash not before ';' still read the same. A value that held two backslashes in a row would now read as one, so stored data probably needs a look. Tests should round-trip ["a;b","c\"], an item ending in '\' followed by another item, an item holding "\;", and empty items, and check the exact stored text ";a\;b;c\\;".